The blueprint-checkbox logic in UIToUnlockRequirement is hard to read. It uses meaningless local names like `flag` and `@int`, and it copies `this.requirement` into a throwaway local before comparing it. Anyone checking when the requirement row shows, or when the checkbox goes to pass or unpass, has to decode those names first. I want the method to read clearly, with descriptive names and direct comparisons. Behaviour must stay exactly the same: the same visibility, the same sprites and the same outcomes for every requirement type.

For a blueprints-based requirement with its references set, the method computes whether the car is still locked and turns `fbParent` on only while it is. If the car is unlocked it shows `spCheckboxPass`. Otherwise it compares the owned blueprints for the car against `GetBluePrintsToUnlock()`. For `blueprints` and for `BlueprintsTournament` it picks pass when owned is greater than or equal to the target, and unpass otherwise. Any other type reaching that branch leaves the sprite untouched. The logic is fine. The names `flag` and `@int` are the problem, along with the copied `requirementType` local.

I am renaming `flag` to `locked` and `@int` to `ownedBlueprints`, and comparing `this.requirement` directly. I am deliberately keeping the odd nested if/else shape instead of merging the two identical ternaries into one condition or a switch. Collapsing them is tempting, but keeping the structure makes this a pure rename with an obviously unchanged result. The `>=` comparison and the "other types do nothing" path stay as they are. The redundant second `IsCarUnlocked` call also stays for now, because changing it is out of scope for a readability pass.

UIUnlockHut gets the same treatment in parallel (`showRequirements`, `showPromo`, `mainRowIndex`, `carImage`). No callers need to change. A test should fix the behaviour for a locked car: owned below, equal to and above the target, under both blueprint types. It should check that `fbParent` is hidden for unlocked cars, and that an unlocked car always shows the pass sprite.